When the plan board asks whether a worker has left, workers that belong to temporary workers are never counted as departed. The check only looks at permanent staff dates. A temp worker whose exit date has passed stays plannable. He should count as departed, like permanent staff.

Today, with CacheDataFromDB_Ausgeschieden off, ArbeitskraftAusgeschieden runs one query. It joins arbeitskraft to personal on persid and checks dateaustritt < NOW() or dateeintritt > NOW(). A worker that hangs off a Leiharbeiter through LeiharbeiterID probably has no persid match, so the join finds nothing. Read() then returns false, and a temp who left yesterday looks active. I'll keep the personal query and add a UNION branch that joins leiharbeiter on LeiharbeiterID = LeiharbID with the same date test. For the new branch I'll pass the id as a parameter. The cached path below uses a sorted array built from another query, and that query probably needs the same union too. I still need to check it.

The test should build a temporary worker with an exit date of yesterday. It saves him with PPSArbeitskraftAnlegen set, the way the temp workers' window does. It then looks up his ArbeitskraftID by LeiharbeiterID and asserts that ArbeitskraftAusgeschieden returns true.